The product capabilities flags enum stops at BluetoothAccessories. Several feature factories need to check capabilities that the enum cannot express, so they cannot be written against it. The enum should cover those capabilities now, even though no product record sets them yet.

Today the flags enum in PRINOZO.TeldeLia.Definition.ProductStructures tops out at BluetoothAccessories at bit 0b10000000, with BluetoothProgrammingFromMobile just below it. The feature factories are meant to gate on LE Sari, the D3 and D3 LE other-sides variants, remote feature support, Zenrovio Assist, AB+ connectivity, and disabling program-key cycling. With nowhere to express these, the factories either cannot compile their checks or would have to invent their own flags. I am adding seven more bits, each continuing the single-bit pattern upward from the ninth bit. That keeps every member a distinct power of two, so HasFlag and bitwise combination keep working. I still need to check that the enum's underlying type is wide enough for these values; a byte-backed enum would not fit them.

I am leaving existing values untouched so stored or serialized capability masks keep their meaning. A comment notes that no product record sets these yet. That is deliberate, because adding product data is a separate step. A test should pin down that every member is a distinct single bit, that the old values are unchanged, and that a factory returns no feature for a product whose mask lacks the relevant flag.